Every time the design-mode settings are applied, the ASME edition tables are reloaded, even when the chosen edition has not changed. A reload should only happen when the user actually picks a different edition. This avoids needless work and keeps the tables that are already loaded.

Right now the apply path always copies cmbASMECode.Text into uc.ud.currentCode and then calls MainWin.LoadEditionTables(uc). That happens whether or not the edition differs from the one already in use. So every apply pays for a full table load. If the load resets anything derived from the tables, that reset also happens when the user only changed the units or the impact test temperature. I'll compare the combo text with currentCode and assign and reload only when they differ.

The first apply still loads, provided currentCode starts out different from the combo text. I need to check how currentCode is initialised at start, because if it already matches, the startup tables are what stay in use. That is probably intended, since the comment says tables were "loaded at start". A test should confirm two things: applying with an unchanged edition does not call LoadEditionTables, and choosing a different edition loads the new tables and updates currentCode.